The BLL's EF contexts are meant to run their queries and stored procedures with no practical command timeout. Setting the timeout to zero does not reliably give that with our data access setup, so long reports, extracts and transactional updates can still be cut off. They should wait for as long as the query needs, the same way everywhere in the BLL.

Today each method that creates its own context through EFLoader.LoadInstance sets Database.CommandTimeout to 0. The comments say this means "no limit", and this file uses it for the configuration reads via spoconf and spo_selectConfiguracao. Zero as "infinite" depends on how the provider interprets it. That is probably where the behaviour diverges, because some layer does not treat 0 as unbounded. An explicit int.MaxValue says the same intent without relying on that convention.

I am keeping the setting at each call site rather than moving it into LoadInstance. Several methods set it only on a context they create themselves, and a caller's context keeps its own setting. Centralising it would change that. So every place that now uses 0 has to switch, across all the BLL files. The comments that describe "0" also need rewording. One thing still needs a look: whether the provider converts seconds to milliseconds internally, because int.MaxValue could overflow there. A test should confirm that contexts created in these methods end up with CommandTimeout equal to int.MaxValue, and that a slow query is not aborted.